ThreatBox sets the box's height in Activate, BeginDefeat and Defeat, and again when the ninja finishes falling. Each place copies the height into a throwaway local before writing it to the position. That makes these methods noisier to read than they need to be. Tidy them so the intended heights (1.5 and 3.5) read directly where they are applied, with no change in behaviour.

In Activate, BeginDefeat and Defeat, the code declares a local y of 1.5f. It also copies transform.position, assigns y to the copy's y component and writes the copy back. The branch in Defeat that handles the ninja landing does the same with a y2 of 3.5f. Each local is used exactly once, so it adds a name without adding meaning. In Defeat the inner y2 probably exists only to avoid shadowing the outer y.

I'll assign the literal straight to t.y or t2.y and drop the locals. I'm not pulling the heights into shared fields or constants: that would be a larger design choice than this cleanup needs. I'll keep the copy-modify-assign pattern on transform.position as it is, because Vector3 is a struct and the position must be written back. Behaviour must stay identical. A check only needs to confirm that the box still sits at y 1.5 after Activate, BeginDefeat and Defeat, and at 3.5 when the ninja stops falling. The descent reset next to that last assignment stays as it is.